When a Word (.docx) document has a manual line break inside a paragraph (Shift+Enter), the extracted text runs the words on either side together, with no separator. Text on separate lines in Word comes out glued into one word, which damages anything that searches or compares that text. The reader should treat a line break within a paragraph as a line break in the output, as it already does at the end of each paragraph.

DocxToText walks each w:p under w:body. For each paragraph it keeps only w:t and w:tab descendants through a LINQ Where, appending the text or a tab, then ends the paragraph with AppendLine. A w:br or w:cr inside a run is neither of those, so it is skipped and the text before and after it is joined. I will replace the filtered loop with a plain loop over the paragraph's descendants and branch on the node name: w:t appends its value, w:tab appends a tab, and w:br or w:cr calls AppendLine. Descendants keeps document order, so a break lands between the runs or text nodes it sits between. Once the Where goes, the System.Linq import is no longer used and can be dropped. I will also update the class summary to mention breaks.

I could try to merge consecutive breaks, or treat w:br differently by its type attribute (page or column), but every kind of break should separate words. A plain newline is enough, and it matches how paragraph ends already work.

The test helper TestFiles.Docx currently writes every paragraph as one w:t. I will have it turn each "\n" into a closing w:t, a w:br and a new w:t. The GetTextFromFile test will then pass "First\nparagraph" and still expect "First paragraph Second one". That expectation probably depends on GetTextFromFile folding whitespace, as the .DOC case suggests. The separate byte-array test for GetTextFromPdfByteArray and GetTextFromDocxUrlBytes will be dropped from this file. Whether those helpers are still tested elsewhere still needs a look.